The symbology configuration constructors (Codabar, Code39, Code93, Code128, Datamatrix and others) take an IPropertyGetter but call that argument "editor". The name is misleading in IntelliSense and for named-argument callers. It should be named for what it is, consistently across these classes.

Right now the Codabar constructor, and its siblings in the same namespace, accepts a global::Com.Velrara.Device.Configuration.IPropertyGetter and names it editor. It wraps it in a JValue, puts that in a one-slot stackalloc argument block, and passes it to the Java constructor registered as "(Lcom/velrara/device/configuration/PropertyGetter;)V". The type and the JNI signature both say "getter", so "editor" is probably a leftover name. It shows up in tooltips and in generated docs, and callers who use named arguments would write editor: something, which suggests a write-capable object.

I'm renaming the parameter to getter in every symbology class that has this constructor, and updating the JValue construction and the comment in Code39 that mentions it. The types, the Register attribute, the handle check and the subclass path all stay as they are, so the JNI calls don't change. The real risk is source compatibility: any caller passing editor: by name stops compiling. I still need to search the project for those. A test should confirm construction still works by position and by getter: with a named argument.